The descriptor that exposes a video source's panomorph, fisheye and default-archive settings no longer builds against the updated configuration contracts. Its property reads and its handling of the alternative camera name properties are now rejected by the compiler. It needs to compile again and behave exactly as before. Each getter must keep its documented fallback: false, the empty string, an empty Circles, Desktop or FullFrame when a value is missing or has the wrong type. The two alternative camera names must still get their shared category and associated-camera description. Sibling descriptors and controllers are being brought onto the same contracts at the same time.

Today every getter in this descriptor reads its value through the non-generic GetPropertyValue(PropertyName) and then soft-casts the result. IsPanomorphOn and PanomorphFitToFrame use `as bool? == true`. The lens getters use `as string ?? string.Empty`. The circle calibration uses `as Norvivio.Bl.Primitive.Circles`. PanomorphCameraPosition and PanomorphViewType use a nullable enum cast with a fallback. The DefaultArchive getter switches on the raw value, accepting a DisplayNameValue<Object> or a plain string. In the attribute builder, the branch for AlternativeCameraName and SecondAlternativeCameraName calls property.Id.In(...) directly.

Against the reworked contracts, both forms stop compiling. The non-generic read is probably no longer offered by the base type; only the generic GetPropertyValue<T> is. Sibling code is being moved onto the same generic form, for example in matchByElementType. property.Id is probably no longer typed as PropertyName, so the In extension, whose arguments are PropertyName values, no longer binds to it.

For the reads, I could switch each call to its natural type, such as GetPropertyValue<bool>, GetPropertyValue<string> or GetPropertyValue<PanomorphCameraPosition>. I don't want that. The documented behaviour of these getters depends on soft casting: a missing or mistyped value must read as false, "", an empty Circles, Desktop or FullFrame. A typed generic read probably either casts hard or returns default(T). For the enums, default(T) would give the zero value rather than the fallback. DefaultArchive can't be typed at all, because it has to see two different shapes. So I'll ask for object with GetPropertyValue<object> and keep every existing `as` cast, null-coalesce and pattern case untouched. That keeps each fallback path identical and keeps this edit purely about compiling. For the Id check, I'll cast property.Id to PropertyName before calling In. That keeps the same two-name comparison without touching the extension or the attribute logic around it.

Edge cases stay where they were. Boxed enum values still unbox through `as PanomorphCameraPosition?` and `as PanomorphViewType?`, and anything else falls back. A null from the store still goes to the fallback in every getter and to "" in the DefaultArchive switch. The explicit cast on Id assumes Id's underlying type converts to PropertyName. If it turns out to be a string or another type without a conversion, the cast won't compile, and I'll have to check what Id actually is. An Id that matches neither alternative name simply skips the branch, as before.

The PanomorphViewType fallback still refers to PanomorphViewType.FullFrame. The enum is being reworked alongside this file and now carries FullFrame again for older callers, so that reference should resolve. Other descriptors and controllers that still call the non-generic read or compare Id directly need the same treatment. Some are being updated in parallel, and the rest still need a look.

A test should pin down each fallback. A missing PanomorphActivate gives false, and a string in its place also gives false. A missing or non-string lens gives "" and a single sphere, while "DoubleSphere" gives 2. A missing calibration gives an empty Circles. A wrong-typed camera position gives Desktop, and a wrong-typed view type gives FullFrame. DefaultArchive should return the inner string of a DisplayNameValue, return a plain string unchanged, and return "" for anything else. Finally, both alternative camera name properties should still receive the shared category and description attributes.